When several instances of the coordinate input component are on the same page, pasting coordinates into one of them can be handled by the wrong instance. Each instance should only handle pastes into its own masked inputs, so that pasted values end up in the component the user actually pasted into.

Right now `setupCoordPasteInterceptor` is put on window once behind an `||` guard, and every instance calls it with its own `_dotNetRef`. Inside, it queries `document.querySelectorAll('.e-maskedtextbox input')` across the whole page. Inputs that already carry `_coordPasteHandler` are skipped. Because of that, whichever instance runs setup first probably attaches handlers to every masked input on the page, including other instances' inputs. Those inputs then call `HandlePastedText` on the first instance. The containerId argument is passed as `_containerRef.Id ?? ""` and is not used for scoping, as the existing comment admits.

The fix is to scope the query to this component's own container. I pass `_containerRef` itself rather than an id string, because JS interop should hand it over as the DOM element, and then I call `querySelectorAll` on that element. I keep the parameter name `containerId` so the shared function's signature stays the same. Setup already runs after first render, so the ref should be populated by then. I also update the comment to match the new behaviour. A test should render two instances, paste into the second one, and check that only that instance receives the value.